When a parking location attachment was last updated by someone other than the record's creator, the update path checks whether that last updater is a super administrator. Right now that check matches only inactive super administrator accounts, so active ones get treated like ordinary users. Updates following an active super administrator's edit should be recognised as such, and deactivated accounts should no longer count.

In the update path for a parking location attachment, after the version-conflict check, the code compares rParkingLocationAttachment.UpdatedBy with nParkingLocationAttachment.CreatedBy. If they differ, it queries ws__User for the updater, requiring IsDeleted = 0 and an AccessLevelFK matching the 'SuperAdministrator' row in ws__AccessLevel. It also requires IsActive = 0. That last condition is inverted. It selects only deactivated accounts, so an active super administrator returns no rows. Then sc is empty and the flow drops into the WS_VerifyPageTaskAccess call, which is meant for non-super-admin updaters. A deactivated super administrator does match, which is the opposite of what the query's other conditions suggest it intends.

I'm flipping the literal to IsActive = 1 and leaving the rest of the query untouched. The string concatenation and the fallback logic stay as they are. Rewriting the query shape is a separate concern and would widen a one-token fix. The same query is probably copied into sibling model classes, and those still need a look. A test should pin down two cases. When UpdatedBy is an active, non-deleted super administrator, sc is non-empty and the access-verification branch is skipped. When the account is inactive, the verification branch runs.